Shortening a long file name for display crashes when the name has no dot, or when the part after the last dot is too long to fit. Such names should still be cut to the maximum length with "..." rather than throwing. Names with normal extensions should keep their current behaviour.

Right now the extension length is taken as fileName.Length minus fileName.LastIndexOf("."). With no dot, LastIndexOf returns -1, so the "extension" comes out one longer than the whole name. That pushes triple_dot_start_offset below zero, and Remove throws. The same failure happens when a dot exists but the tail after it is longer than maxFileNameLength - triple_dot_size: the offset again goes negative. I could try to reason about where the real extension starts. It is simpler to treat the extension length as 0 in both cases. The name then gets cut at maxFileNameLength - triple_dot_size and "..." is appended, which still lands at exactly maxFileNameLength.

The boundary is that a tail of exactly maxFileNameLength - triple_dot_size still counts as an extension. The offset is then 0, and the result is "..." followed by the extension, still maxFileNameLength long. A name like ".config" with a huge tail goes through the no-extension path. Tests should cover several cases. A long name with no dot should become a truncated name ending in "...". A name with an overlong extension should do the same. A name with a normal extension should keep the extension after "...". In every case the output should be exactly maxFileNameLength characters.